The custom renderer that gives the main form's menu its look is a nested class called myRenderer1, and its override names the event argument myMenu. Neither name says what the thing is or follows the usual conventions, which makes this UI code harder to read and keep up. Rename both to something clear and conventional, with no change to how the menu looks or behaves.

The F4ME constructor sets menuStrip1.Renderer to a new myRenderer1. That is a private nested subclass of ToolStripProfessionalRenderer, and its only job is to override OnRenderMenuItemBackground. When an item is not selected, it defers to the base renderer. When an item is selected, it fills a rectangle the size of the item with DarkGray and draws a black outline inset by one pixel on the left. The drawing logic is fine. The trouble is the names: myRenderer1 reads like a placeholder, and calling the ToolStripItemRenderEventArgs parameter myMenu is misleading, since it is event data and not a menu.

I'm going with MenuRenderer for the class and e for the parameter, which is the standard name in WinForms overrides. This is a pure rename, so the painting calls, brushes, pens and rectangle math all stay exactly as they are. The class is private and nested, so the only other reference to change should be the assignment in the constructor, and the compiler will catch anything I miss. There's no behaviour to test. A quick visual check that hovering over menu items still shows the dark gray highlight with a border is enough.